Each test starts the game through Host.Launch, which should reset GlobalParam's shared values to what a newly started process has. Today that reset comes from re-running GlobalParam's static initializer by hand, which may be unreliable. Values changed in one run can then leak into the next launch or the next test, so results depend on test order.

Launch currently resets GlobalParam by invoking `typeof(GlobalParam).TypeInitializer` directly. Calling a static constructor by hand is probably not something the runtime promises to handle like a real first run, so I don't want the tests' isolation to rest on it. Instead, on the first Launch I record the value of every public static field of GlobalParam, keyed by FieldInfo. On every Launch, including the first, I write those values back. Arrays are cloned on the way back, because tests change elements in place (for example `attackBlockNum`). Handing back the stored array itself would let those changes corrupt the snapshot. `Array.Clone` also covers multidimensional arrays, and a shallow copy is enough for value elements.

This has limits. The snapshot is only fresh if nothing writes to GlobalParam before the first Launch. Non-public statics are not reset, and nested reference contents are shared. The file needs `System.Linq` and `System.Reflection` available, which I still have to check. A test should launch, play so that scalars and array elements change, call `Host.Launch()` again, and confirm the defaults are back while saved PlayerPrefs stay.